Talk steps set to "Wait for Sound" do not turn into a working call-flow node when a graph runs. Also, a Talk step saved without a TalkType does not load as a DTMF sender as intended. Both should behave correctly so saved graphs run as designed.

When a Talk step is read from XML, the code starts `mode` at `TalkType.DTMFSender` and calls `Enum.TryParse` on the attribute, with "DtmfSender" as the fallback string. `TryParse` is case-sensitive by default, and "DtmfSender" does not match the member name `DTMFSender`. A failed parse also overwrites the out value with `default(TalkType)`. So a step with no TalkType probably ends up as whatever enum member is zero, not as a DTMF sender. The fix is to make the fallback string spell the member exactly. I could switch to the ignore-case overload, but then other casings of attribute values would start parsing too, and this fix should stay narrow. A misspelled value still quietly becomes the default, as the existing comment says.

Separately, the switch that builds the node has no arm for `TalkType.WaitForSound`, so that type probably falls to the default branch. It needs its own case calling `Nodes.Talk.CreateWaitForSound` with the same arguments as WaitForSilence, including `SilenceDuration`. That factory method and the editor's WaitForSound view model still need a look. Tests should load each TalkType from XML, cover a missing attribute, and run script generation over every enum value.